Paraná's list of municipalities is incomplete. A database deployed earlier may hold only Curitiba for that state. As a result, sales to consumers in other Paraná cities such as Londrina cannot be recorded or printed correctly on the NFC-e. The state's full municipality list must be available, including on databases that are already deployed.

The existing test for the localizacao endpoints only checks that Curitiba (4106902) appears among the municipalities returned for estado=41. That assertion holds even when Curitiba is the only Paraná entry. It therefore would never catch the gap where a database deployed before the complement script has just that one city. I capture the municipios array once and assert that it holds 399 entries before looking up Curitiba.

The other tests cover the data side separately. The deploy test checks that the complement adds only what is missing: after deleting Paraná's rows except Curitiba and redeploying, it must still reach 5571 rows with 5571 distinct codes, so there are no duplicates. The email test uses a Londrina consumer to pin the municipality name into the sale and the XML. Here I keep my check to the endpoint, leaving the existing country and missing-CodigoEstado assertions unchanged.